The shop popup and the character manager are each built separately by the title, match and stage scene builders, and the copies have drifted apart. The shop's object names differ per scene, the match shop's purchase message has no OK button, and the shared row prefab is registered more than once. The title scene also makes a new character manager every time, while the match scene makes one only if none exists and configures it differently (10 models and a "BodyPart" part instead of 3 and "Fin"). Since the manager survives scene changes, which settings apply depends on which scene loads first. Every scene should get the same shop and the same single character manager.

Right now three builders each assemble a PopShop by hand. TitleFeatures and StageScene each register their own "ShopRow" prefab through EngineHost.Prefab, and MatchScenes registers a fresh one inside its Shop method on every call. The popups are named "ShopPopup", "PopShop" and "ShopPop". Only the title and stage versions wire a close button on the message popup. The stage version also creates its root through Kit.Add<PopShop> rather than Kit.Popup. For the character manager, BuildCharacters in TitleFeatures always adds a new CharacterManager with 3 models and a "Fin" body part. MatchScenes adds one only when FindObjectOfType finds none, and that one has 10 models and "BodyPart". Because the manager keeps itself across scenes, the title path can probably create a duplicate, and the model count depends on load order.

I'll move both builders into the shared Kit class. The shop takes the title layout, OK button included. Its row prefab is built lazily into one static field, so it is registered once no matter which scene asks first. I still need to check that a prefab made through EngineHost.Prefab stays valid across scene loads when it is cached in a static field. The character builder returns the existing manager when there is one and otherwise builds one with the title settings. This deliberately makes match scenes use 3 models and "Fin". I should confirm the match code and resources don't assume 10 heads. The three scene builders then call the shared methods and drop their private copies and s_shopRow fields. Anything that looked up the old shop names, such as "PopShop" or "GoldList", needs checking.

A test should build the shop twice and check that both rows point to the same prefab and that the message popup has its OK button. It should also call the character builder twice and check that it returns the same single instance with 3 head images.